A mention such as "@Foo.Bar" whose full name is ambiguous is not always reported as ambiguous. When the member lookup shortens the name to its type part, only that shorter name is checked. Any ambiguous mention, whether full or shortened, should be listed.

Right now the method strips the "@" and any leading or trailing dots into typeName and first tries to resolve it as a type. When that fails, the member attempt that follows probably reassigns typeName to the shortened type part; the existing comment says as much. The later IsAmbiguous check then sees only that possibly shortened value. So a full mention that is itself ambiguous can fall through when its prefix is not ambiguous, and it never reaches context.AmbiguousReferences.

I will keep the trimmed mention in a separate fullName before anything can shorten typeName, and check ambiguity on both. Checking fullName alone would lose the case the current code catches, where the type part of a member reference is ambiguous. When nothing is shortened the two values are equal, so the extra call does no harm. Tests should cover three cases: an ambiguous full mention with an unambiguous type part is added to AmbiguousReferences; an ambiguous type part is still flagged; an unambiguous mention is not flagged.